When a program stream that has already been read, fully or partly, is put under a mask with a volume level, the mixed output starts from wherever the program left off, so the beginning of the program is lost. The masked mix should always play the whole program from its start, however much of it was consumed before.

The level-taking constructor of DualFrequencyStream chains to the two-stream constructor and sets level to maskVolume. It reads the program from its current position. A program that has already been drained, such as a StreamChain someone read through, gives the mix nothing, or only its tail, under the mask. The mixing rule itself is fine. Only the starting point is wrong. I'll call Rewind() at the end of that constructor so the program is played from its start, and document this on the constructor. The plain two-stream constructor stays as it is. Rewind probably resets both underlying streams, and each must support it. A StreamChain, which the existing code presumably knows how to rewind, is the case that matters.

The existing test covers both modes, so I'll extend it. I'll build a StreamChain of four 800 frames, read it all, then mix it under a 400, 400 mask at 75. The output must still be 500, 500, 200, 200, which is the same result as a fresh stream. This pins down that earlier reads leave no trace.